In the form code that reads a retorque value from the input database, the same three blocks each round a column value into a throwaway local `dColumnTorque` and then copy it straight into `dRetorque`. The extra variable adds noise, suggests the value is used somewhere else, and makes the repeated logic harder to read and compare. Please tidy these spots so `dRetorque` gets the rounded column value directly. Behaviour must stay exactly as it is now, including how empty values are treated.

In three places the code fills `dt` through `clsObjectClass.objclsCommon.FillDataTable` using `strQ` and the input connection string. When `dt.Rows.Count > 0`, it reads `dt.Rows[0][strColumn]`. An empty string becomes "0", the result goes through `Convert.ToDouble` and `Math.Round`, and it is stored in a local `dColumnTorque`. The next line copies that into `dRetorque`. The local is never used again inside the `if` block, and because it is declared there it cannot be seen outside it. It is a pure intermediate.

I will assign the rounded expression to `dRetorque` directly in all three blocks and keep the expression exactly as written. A reader then sees one assignment, and nothing hints at a second consumer. I could pull the repeated conversion into a shared helper, since it appears three times. But that changes structure rather than just tidying, and it is a bigger step than this cleanup needs, so I will leave it for later.

Edge cases stay the same because the expression does not change. An empty column value still becomes 0. A DBNull probably also goes through `Convert.ToString` as an empty string and becomes 0. A non-numeric string still throws from `Convert.ToDouble`. When there are no rows, `dRetorque` keeps whatever it held before. Since these blocks sit inside nested conditions, I should check that no other code refers to `dColumnTorque`. A test should confirm that `dRetorque` gets the rounded value for a numeric column, gets 0 for an empty one, and is left unchanged when the query returns no rows.